Video paths built from the configured media directory come out wrong when that setting ends with a path separator: a doubled separator appears before "videos". This affects thumbnail updates and the full video path lookup. Paths should be correct whether or not the setting has a trailing separator.

Both `updateThumbnailFromId` and the later method that resolves a stored name build the video path by plain string concatenation. They take `AppConfig.Configuration.mediasDir`, then a hard-coded "\\videos\\", then the item name. The separator is always inserted, so a configured value like "D:\medias\" yields "D:\medias\\videos\...". I'll hand the join to `Path.Combine`. On Windows it skips adding a separator when the first part already ends with one, so the configuration no longer has to follow a convention. I keep "videos\\" plus the name as a single second argument, so the name's internal structure is unchanged. `origName` is already trimmed of a trailing backslash.

One edge case changes. An empty `mediasDir` now produces a relative "videos\..." rather than a root-relative "\videos\...". That is probably acceptable, but worth a look. A test should check that directory values with and without a trailing separator give identical full paths.